The race win and loss counters never go up. After each race the count is read and incremented, but the new value is never saved. So the counts stay at zero, and the achievements for winning or losing five races can never unlock. The counts should keep adding up across races.

In RacingSystem, the end-of-race code reads "WonRace" or "LostRace" through PlayerPrefsWrapper.GetInt with a default of 0. It adds one to a local variable and compares that to 5 to set "A16" or "A15". The incremented value is only held in the local, though. Every race starts again from the stored 0, the local only reaches 1, and the `>= 5` checks never pass. The fix is to write the incremented value back with SetInt right after incrementing, before the threshold check. That keeps the read, increment, store and compare steps in one place.

I could keep a cached counter field instead, but the stored key is already the source of truth and has to persist between sessions anyway, so writing straight back is simplest. Whether the wrapper saves to disk right away or only on a later Save call still needs a look. A test should finish five races the same way and check that the counter reads 5 and the matching achievement key is 1. It should also check that wins and losses are counted separately.